The street job test covers the doors (mission select, equipment gacha, shops, Hotel) but not the stamina gauge's restore button. That button should open the player's stamina page, and returning from that page should close it. Without a check, a break here would go unnoticed.

StreetTests walks the player through the street scene and enters each door through its board. It asserts that StatusManager.ReturnScene is "Street" right after the street loads, but nothing touches the stamina gauge. I want to press the restore button in the same session, just after the street is confirmed and before any door is entered. That way the player is plain p5 with the street scene active, and the later door checks still begin from a clean street.

I'll use the existing input helper. "click restoreButton" should make a WebViewObject appear whose url contains "/users/p5/stamina?". I only check the path and the start of the query, because the query parameters probably vary. Then "page return" should close it, and I use waitFor to assert that no WebViewObject is left, since the close may be delayed. I also extend the header comment to mention the stamina page.